The screen listing prints each active object that has a Text, Button, Toggle, InputField or Slider by its path, and `click` looks an object up by that path. When several objects share a path, for example mail entries or repeated list items, the listing shows the same line more than once. `click` always reaches the first of them. There is no way to name or press the second or later one. The listing should tell such objects apart, and `click` should accept the name it shows.

Today ShowScreen walks ActiveObjects in hierarchy order and prints PathOf(go) followed by the component summaries. Find splits the given path on '/' and returns the first active object whose ancestor names end with those parts. Two siblings with the same name therefore produce identical lines, and Find can only ever return the first match. I want one naming scheme that both sides agree on: the n-th object on a path already printed appears as PATH#n, counting from 2, and Find understands that suffix.

In ShowScreen I keep a dictionary of paths already printed, counting only objects that actually print a line. The first one on a path keeps the bare path, so existing output and scripts stay the same. In Find I take the last '#'. Only if a number follows it do I strip the suffix and skip that many earlier matches, minus one. A bare path keeps a skip of zero and behaves as before. The hash must sit past index 0, and the suffix must parse, so a name that merely contains '#' is still matched literally.

There is an asymmetry. ShowScreen numbers full paths among objects that show something. Find counts every active object whose path ends with the given names, including suffix matches and objects with no shown component. If the user copies the full printed path, the two counts can still differ when an object without a listed component shares that path. I should check whether that matters in practice. A test should pin down that a screen with two same-named buttons lists NAME and NAME#2, that `click NAME#2` presses the second, and that a bare name still presses the first.